The soldier upgrade window code is cluttered with casts that do nothing. Values that already have the right type are cast to that same type again. Examples are the scroll view lookup, the soldier data lookups, the effect codes, the tab state check, the tutorial key filters, the transcend rank check and the bone lookup. This hides the real logic and makes it hard to spot the casts that do matter. I want the noise gone so the window reads cleanly. Behaviour must stay exactly the same: tabs, lists, tutorial filtering and upgrade effects all work as before.

The window repeats one pattern many times. It reads values that already have the target type and converts them again. `GetComponent<UIScrollView3>()` is followed by `as UIScrollView3` in the init path and in each of the three list builders. Each `MemSoldierData[...]` lookup ends in `as CSoldierDataBase`. The `foreach` over `MemSoldierData.Values` already types its variable as `CSoldierDataBase`, which suggests the dictionary is declared with that value type. `Resources.Load(...)` is wrapped in `as UnityEngine.Object`, and `FindChild(...)` is followed by `as Transform`. None of these change anything at runtime. They just make long lines longer.

The numeric casts follow the same pattern, but I need to be more careful with them. `MemCode` is cast to `uint` before it goes into `MemEffectcode`. `SelectMatPK` is cast to `long`. `obj.Key` is cast to `long` before it is compared with the fixed tutorial keys. `Serial.MemTranscend` is cast to `int` before the rank comparison. `MemTabState` is cast to `int` in the reinforcement re-click guard. I believe each of these values already has the target type, but I still need to check the declarations in the data classes. Take `MemCode`: if it were a signed int and `MemEffectcode` held `uint`, dropping the cast would stop the code compiling. That is loud, not silent. `obj.Key` is the risky one. If the key were `ulong`, the non-negative `long` literal would convert to `ulong` implicitly, so the comparison would still compile. So the compiler would not catch that wrong guess, though I don't expect a change in meaning.

I am removing casts, not rewriting around them. The expressions stay in the same order, with the same fixed keys and the same effect names. The one case where the cast-free form could read differently is the rank check. There, `MemTranscend` is compared against `(int)Common.eSoldierRank.Rairity_Awakening`, and the enum cast stays, because comparing to an enum member needs it. In the same way, the `(int)` in front of `Common.eSoldierUpgradeState.Reinforcement` stays in the tab guard. The indexers `MemTabWindows[(int)MemTabState]` also keep their cast for now. If `MemTabState` really is an int that cast is redundant too, but I am only touching the lines I have confirmed.

Edge cases are few, because nothing is changed except types the compiler already knows. The tutorial filters still let only the key 9223372036854775797 through for the soldier-up tutorial. The combine tutorial still lets through that key and 9223372036854775796. Slot 1 of the effect codes is still zeroed for reinforcement and evolution. The `as CGUIReinforcement`, `as CGUIEvolution`, `as CGUICombine` and `as CGUITranscendence2` casts on the tab windows stay. Those narrow a base type and do real work. Removing them is out of scope.

Nothing outside this class should need to change, because no signature or field type changes. I will still search for other places that copy the same `GetComponent<...>() as ...` pattern. Whether to clean those up is a separate decision.

For checking, a clean compile is the main guard, since every dropped cast either compiles to the same IL or fails outright. Beyond that, a quick manual pass should cover each tab. Open reinforcement, evolution, combine and transcendence. Confirm the lists fill in and the right effect plays on the target's bone. Confirm that re-clicking the reinforcement tab still returns early without rebuilding the list. During each tutorial, only the fixed keys should appear.